Two instances of this document class that are equal by Equals can produce different hash codes when their CostCenterNumbers arrays are separate objects with the same contents. Dictionaries and hash sets then treat equal documents as distinct. The hash code should follow the content-based equality.

GetHashCode currently mixes CostCenterNumbers into the hash through the array's own GetHashCode. That call hashes the array reference. The existing comment says Equals compares the contents, so two equal instances holding distinct arrays with identical strings break the contract that equal objects hash alike. I want to fold the elements into the hash in order instead. Using the same multiply-by-397-and-XOR scheme as the rest of the method keeps it consistent. A null array still contributes 0, and null elements also contribute 0. Aggregate needs System.Linq, so I still need to check that the using is present in the file.

Order matters here, which is probably what Equals does if it uses a sequence comparison; I should confirm that. If Equals compares case-insensitively or ignores order, the hash would need to match that too. A test should build two equal instances with separate but identical CostCenterNumbers arrays and assert that they are equal and that their hash codes are equal. It should also cover null arrays and arrays containing null elements.